Our timer scheduling calls are cluttered with casts that do nothing. The transform timers here wrap each duration in a (uint) cast even though the duration can probably go straight to the timer. Similar redundant casts appear at timer call sites in other places. This noise makes the real conversions harder to spot and review. Please remove the unnecessary casts so each call reads plainly. The timing and callbacks must behave exactly as they do now.

Each transform path here schedules a one-shot timer on Core.TimerHeap.AddTimer with a delay and a repeat interval of 0. The delay is Transform2FishDuration, Transform2PlayerDuration or Transform2DriveDuration, each wrapped in an explicit (uint) cast. Dropping the cast should still compile, which means these durations are probably already uint or implicitly convertible to AddTimer's delay parameter, so the cast adds nothing. I'm only removing the casts. I'm not changing the field types or adding a helper around AddTimer, because the goal is readability with no change in behaviour. Before relying on that, I still need to confirm the declared type of each duration and check that AddTimer has no overloads the bare argument could bind to differently.

The same cleanup runs through other call sites. These include a uint variable cast to uint again, a literal 0 cast to int, constant products like 2 * 1000 wrapped in (uint), and a float cast ahead of a division by 1000f, which is already float division. One site drops an inner (int) before multiplying a config value by 10000. That changes results if the value is not an integer, so it needs a separate look. The comment above the first timer still says the duration "is cast to uint", so it may need rewording. Any test should show that each timer still fires once, after the same delay as before, with the same callback.